The VR head's yaw depends on frame rate. Each frame it adds the raw gyro rotation rate to its yaw as if that rate were already a per-frame angle in degrees. Head turning should follow the real physical turn, no matter how fast frames come or what unit the gyro reports.

In LateUpdate, VRHead sets transform.up from gravity. It then subtracts Input.gyro.rotationRate.y straight from y whenever its magnitude exceeds 0.1. y is treated as degrees: max_rot is 10, and anything past it turns the body. But rotationRate is an angular velocity in radians per second, so adding it once per frame ignores both the unit and the frame time. The turn is too small per radian, and it scales with frame rate. The fix is to convert with Mathf.Rad2Deg and multiply by Time.deltaTime before subtracting. I keep the 0.1 dead-zone check on the raw rate, so the threshold stays in radians per second. I also update the comment to state the units.

The lobby test feeds a rate of -4 and expects +10 degrees of yaw after 0.1 s. It has to change to a rate in radians per second that gives a known degree total. -200/Rad2Deg over 0.1 s is 20 degrees. 10 of that is absorbed by the head limit and 10 turns the body. The test should keep asserting yaw + 10 on the body.